The WelviVio.Temp duct calculation classes no longer build against the current shared libraries. The data-access and shape-profile names they use, along with a few utility helpers, have changed there. The duct specification lookups and the default rectangular ports need to compile and work again.

Right now the lazily cached round and rectangular specification lists call Data.HYDataAccess.GetDuctSpecifications without going through the HGZ alias for WelviVio.Data. They pass the cache field by ref and use HYShapeProfile.Rectangle. The library those calls point to has moved on. GetDuctSpecifications now fills its target as an out parameter, the enum member is Rectangular, and HYDataAccess is probably reachable through the WelviVio.LIB using that is already there.

I'll drop the alias and call HYDataAccess.GetDuctSpecifications with out m_Rounds and out m_Rects. I'll also switch to Rectangular. The null check stays, so each list still loads once on first access and is cached after that.

Because the call is now out, whatever the method assigns replaces the field. It's worth a look at whether it can hand back null, since that would trigger a reload on every access. The same rename has to reach the terminal, fitting, tee and cross defaults, along with the math and XML helper renames.

A test should check that each getter returns a list for the correct profile and that it is the same cached instance on repeated calls.